Goo particles sometimes vanish for no reason. Once the ring of particles wraps so that its end lands back on slot 0, the emitter draws nothing for that frame, even though particles are still alive. When the ring fills completely, it looks empty and stops drawing until it moves on. On top of that, every frame builds a fresh vertex declaration, and the one made at startup uses the wrong particle layout. Live goo particles should always be drawn, whatever the ring's position or fill, without rebuilding device state every frame.

The goo system keeps its live particles in a ring buffer that runs from m_iFirstActive up to, but not including, m_iLastActive. Draw only runs when m_iLastActive > 0 and the two indices differ. So when the tail has wrapped to 0 with particles still in the upper part of the array, the whole set is skipped. That case is exactly the first of the two wrapped runs, from m_iFirstActive to the end. When a particle is appended, m_iLastActive moves forward and wraps at m_aParticles.Length, but nothing stops it landing on m_iFirstActive. A full ring then reads as first == last, which is the same as empty.

I will drop the `> 0` test from the outer condition and keep only first != last. In the wrapped branch I always draw the run from m_iFirstActive to the end. I draw the run from 0 to m_iLastActive only when m_iLastActive > 0, because a zero-length DrawUserPrimitives call is pointless and probably rejected. For the full case, if the tail would meet the head after wrapping, I push m_iFirstActive forward by one, modulo the length. That drops the oldest particle, so first == last always means empty. One cost follows: at most Length − 1 particles are ever live. I prefer that over keeping a separate count, because the Cartesian system makes the same choice and its IsFull and IsEmpty now follow that rule.

The vertex declaration made in the constructor uses InterpolationParticle.vertexElements and Draw never uses it, so I will build it from GooParticle.vertexElements and assign that cached object in Draw. The laser, entity, interpolation, spline and Cartesian paths get the same caching. Tests should check these cases. A ring with last == 0 and first > 0 draws Length − first particles. Adding more particles than the capacity never leaves first equal to last. Draw allocates no declaration per frame.